The unsigned-integer check in the world-A rewriter reports its warning through `Copyright_LorriVik_g441._g2834`, an opaque constant name. Readers can't tell which diagnostic is raised. The goal is for this check to name the diagnostic clearly as unsigned integer types being used, with the reported behaviour unchanged.

In `_g1422` the unsigned-integer check has two exits that report a diagnostic. The first is reached when the code does not contain "Byte.SIZE". The second is reached when `Copyright_LorriVik_g3591._g3642` finds any of System.Byte, System.UInt16/32/64 or the bare UInt16/32/64 names. Both call `_g3009._g3032(Copyright_LorriVik_g441._g2834)` and then return. The member name says nothing about its meaning, even though the surrounding logic makes it clear this is the "unsigned integer types used" notice. I'm switching both calls to `Copyright_LorriVik_g441.UnsignedIntegerTypesUsed`, which states the intent where it is used.

The conditions and the early returns stay exactly as they are, and only the argument changes. That member has to exist on `Copyright_LorriVik_g441`, probably as a rename of `_g2834`. Every other reference to `_g2834` across the project also needs a look so the build holds. A test should confirm that code mentioning UInt32 still produces the same diagnostic, and that code with no unsigned names produces none.